The local variable names in DimensionTool are hard to read and break our C# naming conventions. The two loops that show and hide each plot's scale points name their ShapeScript local with a stray capital ("shapeSCript"). The label-creation code stores the label's MoveObject in a local called "Script", which is capitalised like a type and says nothing about what it holds. Please rename these locals to clear camelCase names so the file reads consistently. Behaviour must not change.

In DimensionTool, two loops walk the children of SquareParent. Each one calls GetComponentInChildren for a ShapeScript and keeps it in a local named shapeSCript. It then sets ScalePoints active in one loop and inactive in the other, and goes through the ScalePoints children to get each child's Button. Further down, the method that builds a draggable text label takes the label's MoveObject into a local named Script and later sets its Area to the invisible bounding rectangle. Neither name is camelCase. "Script" also hides what the value is and looks like a type or member name.

The fix is a pure rename inside method scope. I use shapeScript in both loops, matching the type name in lower camel case. I use moveObject for the MoveObject local, which follows the same pattern. A more descriptive name like labelMover is possible, but naming the local after its component type matches how the file already names other locals, such as Button button and rectTransform. All these variables are locals, so nothing outside the methods can refer to them, and no other file needs changes. I only have to make sure every use inside each scope is renamed: the SetActive call, the foreach source, and the Area assignment.

Behaviour stays the same, so no new test is needed. The checks are that the project still compiles and that scale points still appear and disappear, with their buttons still handled, in both loops. A created label should also still be limited to its drag area.